The mode tests give item IDs to ItemManager in inconsistent ways. Some calls cast the enum to int, such as (int)ItemID.Bomb. One passes the bare number 31 for the pet item. Another call in the same file already takes ItemID.Diamond directly. Readers have to look up what 31 means, and a cast hides which item is meant. A renumbered enum could also silently break a raw literal. I want every item reference in these tests to name its item through the ItemID enum. The tests should behave exactly as they do now.

Today the tests in ModeTests add and read items in three styles. Most calls cast the enum, as in AddItem((int)ItemID.Bomb, 1) or GetItem((int)ItemID.Bomb).Count, and the same goes for Missile, Shield and TOY_1. The ultraman-helper test calls AddItem(31, 1) with a bare number. The melee diamond test already reads GetItem(ItemID.Diamond).Count with no cast, so ItemManager's GetItem accepts an ItemID value as it is. The mix shows that the API has an enum-friendly form that not every call site uses.

The plan is to drop the casts and pass ItemID values straight to AddItem and GetItem everywhere in this file. I will replace the literal 31 with ItemID.宠物1. GetItem with an enum is clearly fine because an unchanged line relies on it. I still need to confirm that AddItem has an overload or signature taking ItemID. If it only takes int, I will add a thin overload in ItemManager that forwards to the int version, so game behaviour stays the same. I prefer this to keeping the casts. Casting everywhere just repeats the enum-to-int conversion at each call site, which is the noise I am trying to remove.

The risky part is the literal 31. I have to check that ItemID.宠物1 really has the value 31 before the swap. If it differs, the test would quietly add a different item and the helper-choosing path would break. The console line that follows, "send UIRoot/UltramanChoosePanel(Clone) ChooseRoleId 31", stays as a plain string. It is a command passed to Program.Run, and its 31 is a role id in text, so it is not a call into ItemManager. I will leave it alone, though it now depends on the same number implicitly. The name 宠物1 is not ASCII, but it is what the enum declares, so the tests use it as is.

The same cleanup belongs in the sibling test files so the style is uniform. RunTests does the Coin and Magnet reads and the Magnet add with casts. MonsterBossTests has the same AddItem(31, 1) for the pet and gets the same ItemID.宠物1 replacement. In RunObstacleTests, the listener registered with the string "CHARACTER_GET_PROP_EVT" switches to a named constant, CharacterGetPropEvent.Name. That is the same idea of not spelling identifiers as raw literals. I need to check that the constant holds exactly that event string.

Edge cases are few because this is a type-level change. Overload resolution must pick the enum overload and must not widen the enum ambiguously. In C# an enum does not convert implicitly to int, so once the casts are gone the call must bind to an ItemID parameter or fail to compile. A compile failure is a useful signal, not a hidden bug. Counts and the asserted values, such as 0 bombs after UseSuperBomp, are untouched.

For verification, the existing tests are the check. Every test in ModeTests, RunTests, MonsterBossTests and RunObstacleTests should pass unchanged after the rewrite. That pins down that ItemID.宠物1 equals the old 31, that the AddItem and GetItem enum forms reach the same storage as the int forms, and that the named event constant matches the old string. I do not see a need for new test cases, since the behaviour is meant to be identical.